Verifying a signature against files fails when the data file is read-only or already open in another program, even though the file is only read. A missing or unreadable signature file also leaves the data file open. Verification from files should work with read-only inputs and release them on failure.

Right now the data file is opened with `new FileStream(dataFilename, FileMode.Open)`. Without an explicit access argument that asks for read and write access. So a read-only file, or one another process holds open for reading only, is refused, although the code only reads it. Passing `FileAccess.Read` states what we actually need. The other file-based entry points that open inputs with `FileMode.Open` have the same flaw and get the same fix.

The second issue is ordering. `dataStream` is opened before `File.ReadAllBytes(signatureFilename)` runs, but it is only guarded by the later `using (dataStream)`. If reading the signature throws, the data stream never gets disposed. Reading the signature bytes first means nothing is open yet if that fails. I prefer this to wrapping everything in another try block. A test should verify a read-only data file, and check that the data file is not left locked after a missing signature file throws.